With zoom and relax enabled, opening the volume screen in a program other than 0 fails when no configuration file is stored yet, such as right after pairing. In that case the coupled slider should simply show, so the screen works for fresh setups.

Today, when CurrentProgram.ProgramID is not 0, the code hides the speech focus and relax controls. It then writes !configFile.VcDecoupled into the IsVolumeCoupled module. _configFileManager.GetConfigFile() probably returns null when nothing has been stored, so that dereference throws. Program 0 does not take this path because it always forces a coupled slider. I want the missing file to count as "not decoupled". Reading configFile?.VcDecoupled != true gives coupled for a null file and for a false flag, and decoupled only when the flag is explicitly true. I prefer this over an early return because the module would then keep whatever stale value it had. I also update the comment to say the slider is coupled when there is no file.

A test should pair a simulated system and turn on ZoomAndRelax. It then saves program 1 with VcAvailable and sets ArcMode with current program 1, leaving no config file. It should assert that IsCoupledSlider is true and that CoupledSliderValue matches the stored volume.